When a device menu is loaded a second time, for example after reconnecting or switching between online and offline, the root menu lists can still hold entries from the earlier load. The load can also return before the UI-thread work has finished. Each load should start from empty lists and complete before returning, so the menu shows only the current entry points.

Right now the menu-loading method schedules its UI-thread work on the progress bar's dispatcher with BeginInvoke. The method can therefore get past that point, and a caller can act on the result, before the menu type handling has run. Then it deserializes the package info and calls AddDeviceRootMenuList on _OnlineRootMenus and _OfflineRootMenus. Nothing clears those two lists first, so a repeated load probably appends to whatever an earlier load left behind.

I'll switch to Dispatcher.Invoke so the UI-thread part finishes before the method goes on. I need to check the caller never runs on the UI thread while holding something that thread waits for, or Invoke could deadlock. Before adding entry points I'll give both lists new instances rather than calling Clear. Then anything still holding the old lists keeps a stable copy, and a null or missing EntryPoints leaves the menus empty instead of stale. A test should load a menu twice and check that no root entries are duplicated.